Pressing a key while one of a key row's modifier check boxes has focus throws an error instead of being handled. Key rows are also not fully set up until they are first shown on screen. Key events from the check boxes should work without errors, and every row should be ready to use as soon as it is created. Tests and code that drive the rows without showing them depend on this.

KeyDrp_KeyUp and the key-down handler check whether the event came from the key box by casting sender to TextBox before comparing it with KeyTxt. The comment says check boxes share these handlers, but when AltChk or another check box raises the event, the cast throws an InvalidCastException before the comparison runs. A plain reference comparison of KeyTxt with sender removes the cast and keeps the intended branch. I could also use an `as` cast, but that adds nothing here. A test should press Ctrl+Shift+F2 in the key box and then F9 with Alt on AltChk. The row should take F9 as the key while keeping Ctrl and Shift set and Alt cleared.

KeyRow_Load is probably wired only to the UserControl's Load event. That event fires when the control is first shown, so a row built off-screen skips its setup, for example enabling the argument box. I will call it directly during initialization. I still need to check whether it also stays subscribed to Load, and if so whether running it twice is harmless.